When the application starts without an existing cts.cfg, the "FACT Database Files" folder under the main directory is not guaranteed to exist. Code that reads or writes database files there can then fail. The folder should always exist once initialisation has run, whether or not settings were found.

Right now ctDBFiles is built from mainData.mainDirectoryPath and "FACT Database Files", but the folder is only created much later, next to where currentDbIndex and currentJobIndex are reset and ucJobName is filled, just before ReadUnitAndChannelList. Any path that returns or branches off before that point never creates it. That probably includes the first-run branch that builds a fresh LDData when the settings file is missing. Anything that touches ctDBFiles earlier also finds nothing there.

I will move the Directory.Exists / CreateDirectory check to right after ctDBFiles is assigned, ahead of the settings-file check, and delete the later call so the check lives in one place. Creating it where the path is defined is simpler than adding the same guard to each branch. CreateDirectory is harmless when the folder already exists. Other code that writes to ctDBFiles still needs a look, to confirm none of it runs before this constructor-level setup. A test should start with no cts.cfg and no database folder, and check that the folder exists after initialisation.